The chip-detail list (formKACDSQL) and the guest file list (formKAGASQL) are still stand-alone forms. Each repeats the connection setup, the splash and window-position handling and the grid loading that the shared master-data list base form in kahelp already provides. They should be ported onto that base like the other master-data lists. The catch is that both need more than the base allows today. They need extra buttons in the Neu/Bearbeiten/Löschen row, their own load, shown, double-click, delete and closing behaviour, and their own way of showing the details dialog. They must keep working exactly as they do now.

The base list form (formStammdatenliste) builds its button row in its designer part: btnNeu, btnBearbeiten, btnLoeschen and btnSchliessen. Its Load handler is already virtual. Shown, DoubleClickRow, btnLoeschen_Click and FormClosing are private, though. Details_zeigen gets a form from the abstract Details(sNr), positions it, and always calls ShowDialog on it. So a derived list can only vary the SQL and the details form. formKACDSQL only loads the grid when it is opened as a module, and it replaces Löschen with a range delete. formKAGASQL has no delete at all and carries extra actions. Neither can hook into the base as it stands.

I want the smallest opening. I make those four handlers protected virtual so the subclasses can override them. The designer wiring in the base still points at the same method names, so dispatch lands in the override. I also pull the ShowDialog call out into a virtual Details_anzeigen(formDetails, sNr). Its default just calls ShowDialog, so existing lists behave as before. A module whose details form loads its record itself can override it and pass the key on, which is null for a new record. The Dispose and this.Show() that follow the dialog stay in Details_zeigen, so cleanup is still the same for every list.

For the extra buttons, I could have each subclass build Button objects by hand or add designer files per module. A helper is better: Knopf_hinzufuegen copies Anchor, Font, Size and the vertical position from btnNeu, takes the name, text, x position, tab index and click handler, adds the button to Controls and returns it. The new buttons then stay aligned with the row and anchor the same way when the form is resized. The subclasses can also remove btnNeu, btnBearbeiten or btnLoeschen and reuse their slots. I have to watch that callers pick tab indexes that don't collide. formKAGASQL has to move btnSchliessen's TabIndex for that reason.

The subclass constructors now chain to base(...) and drop their static connection, path and help fields. Any code elsewhere that reads formKAGASQL.bRefresh, sNewRow or the old static help and _con probably needs a look and must switch to the base members. Tests should check four things. An existing list with no override still opens its details modally. Overriding Shown or FormClosing in a subclass takes effect. A subclass-added button sits at btnNeu.Top with the same size. A double-click on a row still reaches btnBearbeiten_Click unless a subclass overrides it.